When the server drops, the app should show its "connection interrupted, reconnecting" message and reconnect in its own way, retrying with a failure message each time until the server is back. Today the socket library's built-in reconnection also runs and competes with that handling.

Today the client field is built from the socketUrl app setting with the library's default options, so SocketIOClient's automatic reconnection is on. The program already has its own recovery path: on disconnect it shows the drop message, then calls connect itself, and on each failure it shows "서버에 연결할 수 없습니다." and tries again once that is answered. With both mechanisms active, the library probably retries in the background while our loop also connects. That can double the connection attempts or skip our messages, so the user-visible sequence is no longer predictable.

I'd rather turn the library's reconnect off through SocketIOOptions than remove our handler, because our path drives the UI prompts. I'll pass Reconnection = false and leave a comment explaining why. I should still check that OnDisconnected fires for every kind of drop when reconnection is off. The test stops the server and expects the drop message. Then, while the server is down, it expects at least one connect-failure message. It restarts the server, answers the prompt, and asserts that the client ends up connected.